Many scripts instantiate prefabs with casts that add nothing, such as `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`, sometimes both on one call. This is clutter, and the `as` form can hide a bad type by yielding null. These calls should read cleanly, with the same runtime behaviour.

In MailPage, `CheerEffect` is built with an explicit `(GameObject)` cast around `Instantiate(AssetBundleManager.GetInstance().LoadAsset_GameObject(...))`. The web-view copy in the notice handler uses `Instantiate(m_WebViw) as GameObject`. The loader returns a GameObject, and the copy of `m_WebViw` is assigned to a GameObject-typed variable in the same statement, so it is probably a GameObject field. If so, the generic `Instantiate<T>` overload already returns GameObject and both casts are redundant. The `as` form is worse than redundant, because a type mismatch would show up later as a null reference instead of at compile time. I still need to confirm the declared type of `m_WebViw`. If it were declared as `Object`, dropping the cast would stop compiling.

I am dropping the casts rather than switching to `GetComponent` or typed fields. Overload resolution then picks the typed overload with no change in behaviour. I make the same edit in the other popups, the reward screen and Indicator so the style stays consistent. The reward screen also has redundant float casts in its exp-percent formula, which I tidy the same way. A check should confirm that everything compiles and that the cheer effect and web view still spawn, parented and positioned as before.